The test suite has two copies of the helper that creates a named, inactive GameObject: one protected on the EngineTest base class and one private in Scenes. The copies can drift apart. I want one shared helper, used the same way by every test class, including static helpers that don't inherit from EngineTest.

Right now EngineTest has a protected static Inactive(string) that builds a GameObject and calls SetActive(false). Scenes has an identical private static Inactive. GameplayTests, BezierTests and WorldTests call the inherited one. The two bodies are the same today, but nothing keeps them that way. I could keep the base-class version and have Scenes call it. But Scenes is a static class, not an EngineTest, so it can't reach a protected member. Making the Scenes version public and deleting the one on EngineTest leaves a single definition that any test or fixture can call.

With the base method gone, every bare Inactive(...) call has to become Scenes.Inactive(...). That means the calls in GameplayTests (the LevelComplete panel and the tagged car, barrier and streetlight objects), in BezierTests, and in WorldTests, including its static Walker helper. Behaviour should not change. No new test is needed, because the existing ones still create inactive objects. The proof is that the suite compiles and passes unchanged.